Some UI scene code still spells out fully qualified names where a short name would do, for example `WebApi.WebApiErrorCode` in the rejoin-room wait. We want these references shortened to the plain type name so the code reads consistently and is easier to maintain, with no change in behaviour.

Right now `OnWaitRejoinRoom` compares `EngineSingleton<PhotonRoom>.Instance.LastError` with `WebApi.WebApiErrorCode.Succeeded` and `WebApi.WebApiErrorCode.Busy`. On Succeeded it sets the limit time for the resume command, moves to `State.WaitStartResumeCommand` and returns true. On Busy it returns false. The `WebApi.` prefix is only noise. I'll drop it and write `WebApiErrorCode` directly, leaving both branches and the state transition as they are. Related cleanups elsewhere do the same thing: they drop redundant `this.` and namespace prefixes, and they move from `Machikoro.Global.UISceneId` to `UiSceneId`.

The one risk is resolution. `WebApiErrorCode` has to resolve to the same enum in this file. That probably means a using directive for the WebApi namespace is needed, or one already exists. I still need to check this, and also check that no other `WebApiErrorCode` in scope could make the name ambiguous. No logic changes here, so a successful compile is the main check. A test of the rejoin flow should confirm that Succeeded moves to `WaitStartResumeCommand` and Busy returns false.